The level scene builder keeps the level's main control and UI components in static fields, and the console driver reads them from there each frame. That static state can outlive the scene it came from, for example across a rebuild or reload, and couples the driver to the builder. The driver should instead read whatever objects are live in the current scene. Separately, barriers in the middle lane should be spaced 8 units apart instead of 10.

Right now `Build` in `lvlscene` assigns the `maincontrol` on `controlcube` and the `mainui` on `maincanvas` to the public statics `lvlscene.control` and `lvlscene.ui`. The driver loop reads both after every `Engine.Frame`. If the scene is rebuilt, those statics hold whatever was assigned last, and nothing ties them to the objects currently in play. I'll make both plain locals inside `Build` and drop the statics. The driver will then get them each frame with `GameObject.Find("controlcube")` and `GameObject.Find("maincanvas")` and call `GetComponent`. That way it always reads the live scene, and the scene builder stops serving as a global registry. The lookup relies on those object names. "maincanvas" is set in `Build`, but I need to check that the cube really is named "controlcube". If it isn't, Find returns null and the driver fails.

In the driver I'll check `gameovercanvas.activeSelf` first, print the game-over score, and `continue`. The UI lookup then only happens while the game is running, and the normal status line keeps the same format. While I'm in `Build`, I'll also lower `staticdist` on `barrierparentm` from 10 to 8. Tests should cover three things: the status line during play, the game-over line once the canvas activates, and output still working after the scene is rebuilt. A test should also confirm that middle-lane barriers spawn at the new spacing.